The utilities data test class has grown heavier than it needs to be. Several theories repeat cases that add nothing beyond their neighbours, and a number of facts cover plain text or array round trips, event-list notifications, JSON field filling and UI-cache attribute lookup. Two facts reach outside the process: one writes files under the temp folder and leaves them there, and one changes a process-wide environment variable. I want the class cut back to the cases that pin down real boundaries and behaviour, so the suite stays quick, self-contained and easy to read.

The class today mixes three kinds of tests. Some are theories with overlapping inline data. Some are broad round-trip facts that chain many asserts together. Some touch state outside the test. `FilesAreFoundRecursivelyWithEitherSlash` creates a GUID-named directory under the temp path through `FileHelper.Open` and never deletes it. `DataFolderIsTakenFromTheEnvironment` sets `DirectoryHelper.DataDirectoryVariable` for the whole process and depends on `GetBaseDataDirectory` creating the folder. It restores the variable in a finally block, but while it runs, any other test that reads that variable sees a different value.

For the theories, I keep the cases that mark a change in behaviour and drop the ones that sit in the middle of a range. In `StreamNumbersRoundTrip`, the expected byte counts change between 254 and 255 for the 255-style encoding, and between 65534 and 65535 for the 16-bit encoding. The rows for 254 and 255 cover the first step, and the rows for 255 and 65535 still straddle the second. The rows for 0 and 65534 expect the same counts as 254 and 255, so I remove them, though 65534 is the last value before the 16-bit step. In `RotationZInvertsAngleFromMinusY`, I keep the two off-axis rows, (0.6, -0.8) and (-0.6, 0.8), and drop the axis-aligned rows and (0.6, 0.8). That leaves two representative angles.

I remove the large round-trip facts whole, not trimmed, because each one is a list of loosely related asserts. `DataTypesReadBackTheirText` covers Point, Size, Color and PreciseColor text, empty and null parsing, `Color.FromIntRGB` and the alpha constructor. `ArraysReadBackTheirText` mixes `ArrayHelper` float and long arrays with `EnumHelper.ToEnum`. The same goes for `EventListTellsAboutAddedItems`, `JsonFillsPublicFields` and `OnlyMarkedTypesAreUICacheTypes`. With the UI-cache test gone, the `CachedScreen` and `DerivedScreen` helper classes have no use, so they go as well. Splitting these into many small tests would have been the other option, but the aim here is a smaller suite.

I keep the two environment-touching tests out entirely and do not try to fix them with cleanup or test collections. Rewriting them to isolate the environment variable or delete the temp tree would keep the coverage but make the class larger, which is the opposite of what I want. If that behaviour needs tests later, they probably belong in a separate class that runs serially and cleans up after itself.

Some things stay as they are. `GraphKeepsPointsAndInvalidFlag`, the Xml region, `FloatInterpolator` and the preloading tests, including the `LowLevelPreloader` count checks, remain unchanged. The `JsonData` class with its `purchaseTime` field stays in the file even though the JSON test that used it is gone. It probably has no other user, and I still need to check that. The region markers stay so the layout does not shift. After the removals, some using directives, such as those for System.IO or generic collections, may be left unused, and I need to look at them. Similar trimming happens in the core, game-rules, Android binding and server datatype tests, so this class should match that direction.

What remains should still pin down the important behaviour. The stream theory must keep every byte-count step for both encodings. The rotation theory must keep at least one case on each side of the axis. `Graph.FromString("")` must still report `InvalidLoad`. The preloader must still count again after `Clear`. The main point of the trimmed class is that it runs without writing to disk or changing the process environment.